The cheque forms no longer build. This form and several others refer to enum members such as clsInfoCheque.Tipos.Comun, clsInfoPlanillas.Estados.Activo and clsInfoMarcas.Estados.Todos, and these do not match the names the shared InfoCheques enums use. Each screen has also settled on its own word for the same concept. We want every screen to use the enums' actual member names (Tipos.Cheque, Estados.Activa for payrolls, Estados.Todas for time marks) so the solution compiles. Each screen must still propose the next cheque number, detect duplicate numbers, list active payrolls and report all marks as it does today.

This form uses enum members in four places. It proposes the next cheque number with CargarConsecutivo and clsInfoCheque.Tipos.Comun, and it rejects a duplicate number in ExisteCheque with that same Comun. It fills cboPlanilla from CargarPlanillas with clsInfoPlanillas.Estados.Activo. It builds the marks report from ReporteMarcas with clsInfoMarcas.Estados.Todos. The enums probably use different member names now, so these references no longer resolve. The sibling forms show the same drift under other spellings: Tipos.Normal, Estados.Emitido for cheques, Estados.Activa for bank accounts, Pantallas.CxP, Regiones.Costarricense and Tipos.TransferenciaMultiple.

I could add alias members to the enums so that both spellings compile. I would rather point every caller at one name for each concept. Aliases would keep the inconsistency alive, and anyone reading a screen would still have to guess whether Comun and Normal mean the same thing. The fix is therefore only a rename at the call sites. In this form, ordinary cheques become Tipos.Cheque, the payroll filter becomes Estados.Activa and the marks filter becomes Estados.Todas. The other forms move to Tipos.Cheque, Tipos.Transferencia, Estados.Activo for bank accounts and cheques, Pantallas.CuentasxPagar and Regiones.Nacional. The remaining files that use these enums still need a look so the build closes completely.

The main risk is meaning, not syntax. If Tipos.Cheque stores a different underlying value than Comun or Normal did, then the consecutive lookup and the duplicate check would start reading a different set of existing cheques. I need to confirm the numeric values in the enum before trusting the rename. A test should confirm four things: the solution compiles; this form still proposes the same next number for a given account; it still flags an existing ordinary cheque number as repeated; and the payroll combo and the marks report return the same rows as before.